The tutorial GUI schedules its shoot-group and aim-group alpha fades using the bare numbers 0 and 1 as callback IDs. It then routes them in OnCallback by comparing against 0 again. Nothing ties the scheduling calls to the dispatch check. If someone renumbers one side, the fades go to the wrong group, or to the aim group by default, and nothing reports the mismatch. I want each fade's ID to be named once and used everywhere it is scheduled or checked. Behaviour must stay exactly as it is today, in line with the clean-up in the other callback receivers.

Right now the two transition paths in TutorialGUI each check whether a token is already running. If it is not, they start a fresh callback through CallbackManager.PeriodicCallback or PeriodicCallbackInverse. The shoot group passes 0 and the aim group passes 1. OnCallback tests methodID == 0 for SetShootGroupAlpha. Any other ID falls through to the aim group, as its comment says. That means 1 is never actually checked. A typo or renumbering on the aim side would still work by accident, while one on the shoot side would silently drive the wrong group. The meaning of each number lives only in the reader's head.

I'll give the two IDs named constants, MID_SET_SHOOT_GROUP_ALPHA and MID_SET_AIM_GROUP_ALPHA, declared in the class. I'll use them in all four scheduling calls and in the OnCallback comparison. They have to keep the values 0 and 1. The CallbackManager or the CBMethod attributes may rely on these numbers, for example by matching them to method order. That probably holds but still needs a look, so changing the values is out of scope. This follows the MID_ naming that OptionsGUI already uses with MID_ON_SCROLL_UPDATE, and that the other receivers are moving to. I'll keep the existing if/else shape rather than turning it into a switch with an explicit aim case, so the fall-through behaviour stays exactly the same. The comment gets updated to refer to the constant instead of 0.

Edge cases are few because the values don't change. The fall-through stays: any ID other than the shoot constant still drives the aim group. The IsRunning branches are untouched. Anything outside this class that passes these IDs to TutorialGUI by number would still work, but it is worth searching for so it can use the names too.

A test should start each transition and check that the callbacks reach SetShootGroupAlpha and SetAimGroupAlpha respectively. That should hold for both the forward and the inverse periodic calls. It should also assert that the two constants are 0 and 1 and are distinct. Then any later renumbering has to be a deliberate choice.